The method that starts the repeating server ping is named `_InvokeSession`. That name tells a reader nothing about what it does. Its underscore prefix and "session" wording also make it look private or session-related. Rename it so callers can tell it starts the periodic keep-alive ping. Behaviour must stay exactly the same.

Right now `_InvokeSession` in LoginServerConnection only calls `InvokeRepeating("PingServer", 0f, 180.0f)`. That means the first ping goes out at once and then one more every 180 seconds. It gets called in two places: after a successful guest login, and after a normal login just before loading the "Loading" level. The same public method, with the same name, also exists in ServerConnection and LoadingAllData. So the unclear name is used across several classes. I'm renaming it to `StartPinging` everywhere at once so the three classes stay consistent. I'm not touching the interval or the arguments.

The method is public, so other scripts may call it by name. I still need to search the whole project for `_InvokeSession`, including any string-based calls like `Invoke`, `SendMessage`, and UnityEvent hookups in scenes or prefabs. A serialized reference breaks without warning at runtime instead of failing to compile. A test should check that after a guest login or a normal login, `PingServer` is scheduled once and repeats every 180 seconds, the same as now.